When a coinjoin pays another of my wallets, the coins that wallet receives get an anonymity score of 1, as if paid from outside. The transaction also doesn't show as a coinjoin there. Both should match what the joining wallet sees, and stay that way after reopening the wallet.

Today the receiving wallet computes scores from its own transactions, and its isOwn check only knows its own scripts. The joining wallet's inputs to the coinjoin look foreign to it, so its outputs fall under the "paid from outside" rule and score 1. The transaction's kind is also inferred from the outputs. The only way to mark it otherwise is the TransactionKinds entry in WalletFile, which holds Cancellation or CPFP. The receiving wallet's file has to carry the missing facts. I'll add a Coinjoin kind to TransactionKinds and a per-outpoint map of the joining wallet's input scores. AnonymityScores.Compute then seeds its table from those known scores, so those inputs count as the wallet's. This is better than handing the other wallet's scripts to isOwn at load time, because it still works when the wallet is later opened on its own.

CoinJoinClient writes both entries into OutputWallet's file when OutputWallet differs from Wallet, before it synchronizes. Every caller of Compute needs the new argument, so Wallet passes the parsed map and other callers can pass an empty dictionary. Outpoints are stored as strings and parsed back. A test should run a round paying a fresh wallet, then reopen that wallet from the saved file. It should check that each coin's score equals what Compute gives for the joining wallet's transactions when both wallets' scripts count as own, and that each score is above 1. It should also check that the transaction shows as type Coinjoin.